Two drawing bugs need fixing. Bordered rectangles that are wider than one border but narrower than two still try to paint their borders. The two borders then overlap or squeeze the middle out, and the result looks broken. Those sizes should fall back to the plain stretched texture, just as very small rectangles already do. Separately, the helpers that pick the brightest and darkest colour channel give the wrong answer when two channels tie. For (10, 200, 200) the maximum comes back as 10, and for (200, 10, 10) the minimum comes back as 200. Anything built on those values is then off.

The bordered draw paths, both the one that checks width and height and the one that only checks width, bail out to a plain DrawRectNoTint with the default texCoords when the destination is smaller than the border. They compare dst.W against borderAxisX alone, and in the first path dst.H against borderAxisY alone. A border is probably painted on both sides of each axis, so a size between one and two borders passes that test and still gets borders that collide or leave a zero or negative centre. I want the threshold to be the sum of both sides on each axis. I write it as borderAxisX + borderAxisX and borderAxisY + borderAxisY, not as a multiply, to keep it obvious that it is left plus right and top plus bottom. The fallback itself, SetBounds and then the untinted draw, stays as it is.

MaxChannel and MinChannel decide with strict comparisons. In MaxChannel, R wins only when it beats G and then B, and G wins only when it beats R and then B. If the top value is shared, neither branch returns, and the method can reach its final return of R. With (10, 200, 200), R is not greater than G, G is greater than R but not greater than B, so the result is 10. MinChannel has the mirror problem with (200, 10, 10). The fix is to relax the comparison against B in each inner test to >= and <=. A tie between the candidate and B then still returns the shared extreme. The outer comparisons stay strict, which is enough: for (200, 10, 200), R beats G and ties B, so R comes back as 200.

The cases I still need to reason through are the ones that reach the code between the two blocks and the final fallback. Those are B strictly beyond the other two, a tie between R and G above or below B, and all three channels equal. When all three are equal, returning R is correct. For an R and G tie I need to check that the middle section handles B properly. The doc comments on both methods currently describe the wrong tie result as the behaviour, so they need rewriting to state the corrected result.

Tests should pin down (10, 200, 200) giving 200 from MaxChannel and (200, 10, 10) giving 10 from MinChannel. They should also cover the other tie arrangements and three equal channels. For the border paths, they should check that a width, or height, between one and two border sizes takes the plain path, and that exactly two borders still draws borders.